The book has no way to back up progress to the cloud or restore it. The main menu needs send and get backup buttons and a popup that confirms and reports progress. After a restore, the book should reload cleanly, with sounds and the Google Play connection still working.

The main scene builder puts the AudioManager, with the "Sound/BookSounds" bank, and the AndroidPlayServicesManager on the shared `managers` object, next to the orientation settings. I am adding a restore flow that reloads the book through a "BookToBook" scene, so the main scene will now be built more than once in a session. If `managers` is meant to be kept once, and the play services manager probably keeps itself alive as well, then tying both to that object is fragile. On reload, what happens to the shared object decides whether the book's sounds and the Google Play manager survive, are lost, or end up doubled. That still needs a check against how `managers` is kept.

So I am giving each of them its own GameObject, with a comment explaining why they sit apart from the managers kept once. The sound bank is the same. The rest of the work lives elsewhere. It covers the cloud buttons on the main menu page, the popup with its loading, notice and confirmation pages, making StorePrefabs.Animated public for the popup's intro and exit animations, and the BookToBook loader. A test should do a restore and reload, then check that exactly one AudioManager and one AndroidPlayServicesManager exist and that the book sounds play.